A simulated swipe through the swipe surface can fire the swipe twice. Today it sends NGUI's OnPress to the surface and then also sends "Press" or "Release" straight to it, based on StartSwipe. When the surface already reacts to OnPress, the swipe is triggered a second time. A simulated swipe should produce exactly one swipe, as a real touch does.

Right now the swipe helper sends OnPress true to the surface's gameObject with DontRequireReceiver. When StartSwipe is false it also sends "Press" directly. On release it sends OnPress false and, when StartSwipe is true, also sends "Release". The idea was to cover surfaces with no press trigger wired. In practice the surface probably handles OnPress itself through its NGUI trigger, so the direct Press/Release is an extra invocation that doubles or misorders the swipe. A real finger only produces OnPress, so the simulation should send only that and let the surface's own wiring decide what runs.

I'll drop the StartSwipe branches and keep one OnPress send on press and one on release, each still guarded by the null check. The finger events, the mouse state, the frame stepping and the returned "swiped"/"(no swipe surface)" text stay as they are. A surface with no OnPress receiver will now do nothing, which matches real input. A test should swipe once each way, with StartSwipe true and false, and check that the swipe fires exactly once.